The logo/download screen no longer compiles against the updated asset-bundle patch manager and image URL manager. The download-result check and the call that starts gathering images from URLs both need to match the new APIs. This way the download flow still reaches the lobby as before.

Right now the download callback treats a result as finished when it equals AssetBundlePatchManager.DownloadResult.Complete or DownloadResult.Already. After that it logs the completion message and goes on. The manager's result enum now uses Success for a finished download, so Complete no longer resolves. I'm swapping it for Success and keeping Already, so the branch logic stays the same. I still need to check that Success really means "all bundles downloaded" and not something narrower. If it doesn't, a failed or partial download could slip through into the lobby path.

Image_URL_Manager.StartASync now takes a second argument. I pass null, because this screen has nothing to pass in that slot. I still need to confirm that the manager accepts null there and doesn't dereference it. Other callers are moving with the same API changes; for example, the coin queue now calls AssetBundlePatchManager without a namespace prefix. A useful test runs a fresh download and an already-downloaded launch. Both should reach StageUnlockData.Instance.SetInit and the lobby.